Pasting into selected rows of a data grid goes to the wrong rows once the grid is sorted or filtered. For example, after sorting descending and selecting the top row, the pasted line lands on the first row of the table rather than the row the user picked. Paste should change exactly the rows that are selected, whatever the grid's sort or filter. A paste that fails to save should leave the grid showing the data it had before.

The paste handler collects the selected rows' indexes in `alIndex`, adds the new row if it is selected, and sorts them so lines go in top to bottom. Those are grid row indexes, but the paste probably uses them as positions in the table. That only works while the grid shows the table in its own order. Once the user sorts a column or applies a filter, grid row 0 can be any table row, so the paste overwrites the wrong data. My fix is to convert each index right after the sort. For a normal row I take the `DataRowView` from `DataBoundItem` and look up its `Row` in the bound `DataTable` (`bi.DataSource`). The new row has no data row behind it, so I map it to `dataTable.Rows.Count`, meaning "append at the end". I keep the sort on the grid indexes, so lines are still handed out in the visible top-to-bottom order.

There is a second problem. When `SetDataTable` returns true the transaction is rolled back, but `dataTable` still holds the pasted changes. That table probably gets bound to the grid afterwards, which would show rows that were never stored. On rollback I point `dataTable` back at `bi.DataSource` so the grid keeps what it had.

A test should sort the grid descending on a column, select grid row 0 and paste one value. It should then check that the last row by ROWID changed and the first rows did not.